The mapper classes do not agree on which log category they use when a mapping fails. Some use TipoLog.TipoAplicativo, some TipoLog.Error, and some TipoLog.ERROR. All mapping-failure entries, including those from the BlackList operaciones mapper, should be written under the single category the project now uses for these entries. That way they can be filtered the same way. The message texts must stay as they are.

Today each mapping method in this BlackList mapper wraps its work in a try/catch. On an exception it calls LoggerService.LogError with a message such as "Error en mapear BlackOperacionesInexistentes | " plus e.Message and the category TipoLog.TipoAplicativo, then returns whatever object it has built. The sibling mappers do the same job with different categories: TipoLog.Error in the BlackLocalizaciones mapper and TipoLog.ERROR in the StatusSAT mapper. So one kind of event ends up under three labels. The fix is to pass TipoLog.LOG_INFO in every one of these catch blocks, here and in the Retencion, BlackLocalizaciones and StatusSAT mappers.

I am only changing the category argument. The wrapper stays LogError, the catches still swallow the exception, and the return values do not change. One message in this file says BlackLocalizaciones even though the method maps operaciones. I am leaving that text alone because existing log searches depend on it. The same goes for the "Intereses" text in the Arrendamiento mapper. An INFO-style category inside LogError looks odd, so the way LoggerService treats that category probably needs a look. Once no callers remain, the older TipoLog members may be retired, but other callers should be checked first. A test should force a mapping exception and check two things: that LogError receives the unchanged message with the new category, and that the method still returns its default object.